In the Remembrance memory game, once two cards that match have been turned face up, clicking a third card should do nothing until that pair is dealt with. A third card must not flip face up while a match is still showing, because it breaks the two-card turn and the game's bookkeeping.

The tests already deal a board with Deal, turn cards with Click, find a card's pair with Twin and read a card's current face with Shown. What they do not cover is the case where a matched pair is still face up and the player clicks another card. The click handler probably checks only for a pair that does not match before it accepts a new card, so a third card can flip while the match is held. I still need to look at how RemembranceManager tracks the selected cards before I change the guard.

The test I am writing deals a Normal board, clicks one card and then its twin, and then clicks a card whose cardNumber is different. It asserts that this third card still shows "Card Back". Picking a card with a different number means the test cannot fail just because the clicked card belongs to the same pair, which is already face up. After the fix, the existing tests that check faceTexture after a click have to keep passing.